The game board class declares a board-size constant, GEMSIZE, but almost none of the code uses it. The array size, loop bounds, row and column math, neighbour lookups, drop logic and swipe checks all repeat the bare numbers 6 and 36. This hides what those numbers mean and makes any future board-size change error-prone. The board-size arithmetic should be written in terms of GEMSIZE so it reads as intended and stays consistent with the constant. For the current 6×6 board, gameplay, saved puzzles and tutorials must behave exactly as they do now.

The class already declares `public const int GEMSIZE = 6`, yet the rest of it ignores the constant. The `_imgs` array is sized with a literal 36. Every full-board loop runs `i < 36`. Coordinates come from `i % 6` and `i / 6`. Vertical neighbours are reached with `i - 6` and `i + 6`, both in the match scan and in `MakeAttr`. `DropAttr` shifts a gem into `i + 6` and clears `_hole[i + 6]`. The swipe handler compares `curr` against `touch ± 6` and checks `touch % 6` for the row edges. The constant and the numbers mean the same thing but nothing connects them. A reader has to infer that each 6 is a row width and each 36 is a cell count.

Nothing is broken today, because GEMSIZE equals 6. The problem is clarity and consistency. Anyone reading `i - 6` next to `i - 1` has to work out that one moves a row and the other moves a column. Any future attempt to change the constant would silently leave most of the board logic on the old size.

My approach is mechanical. Every 6 that means row width becomes GEMSIZE, and every 36 that means cell count becomes `GEMSIZE * GEMSIZE`. I'm not adding a second constant for the cell count. The product is cheap, it is a compile-time constant expression, and a separate name could drift from GEMSIZE. I'm also not turning the size into a runtime field. The existing `const` already expresses a fixed board.

Several size-dependent numbers are not a plain 6 or 36, and I'll leave them for a separate look instead of guessing their general form here. They include `i - 12` (two rows up) in `MakeAttr`, the `y > 0 && y < 5` bound in the vertical match check, the `== 5` comparisons in the last-column tests, and the `touch + 5` / `touch - 5` diagonal exceptions in the swipe code. The same goes for the layout offsets (-8f, -1.6f) in the block-placement loop. The tutorial layouts are literal 36-entry arrays laid out six per row. They are data, not arithmetic, so they stay as they are, and their loops will iterate `GEMSIZE * GEMSIZE`, which matches their length only at the current size. The saved-puzzle lists returned by `GetPuzzle` and `GetBox` are indexed over the same range, so any stored data probably assumes 36 entries too.

I also have to keep each occurrence's meaning intact. The placement loop starts at `i = 1` and steps to a new row when `i % 6 == 0`. That start stays, and only the modulus changes. The `i > 0` guard there is redundant with the start value, but I'm not touching it in this pass. The `_hole` initialisation, the save routine that reads each `_imgs[i].tag`, and the several `_madeAttr` collection loops all switch to the same bound. That keeps them in sync with `_imgs` and `_hole`.

A test should pin down that behaviour at GEMSIZE = 6 is identical. A fresh board should generate 36 gems without three-in-a-row matches. Horizontal and vertical matches should be detected and holes marked at the same indices. Gems should drop into the cell directly below. Swipes between adjacent cells should be accepted, and wraps across a row edge should be rejected. Each tutorial should load its exact layout, and a saved puzzle should round-trip through save and load unchanged.